On a new database the app starts with no usable home store. The database already holds one store marked home, but the saved home store setting names no store, so nothing is picked. Marking a store as home in store maintenance also does not update that setting. The marked store should become the home store on start, and the catalogue tests should allow for the store that is already there.

Startup reads all stores with Shop.ReadAllStores, but it never checks My.Settings.homestoreid against the list. A fresh database holds one store marked home, and the migration test should pin that: exactly one store, homeind of 1, and Shop.homeshopid equal to its id. On such a database the setting still points at nothing. My fix is in GlobalCode: after the reads succeed, if no store in Shop.storelist has the setting's id, set it to Shop.homeshopid. I only fall back when the setting names no store, so a user's real choice is never overridden. I prefer this to always deriving the home store from the database flag. In MtnShop, saving an existing store with shind checked, or adding a new store with the home flag set, should also write the store's id into the setting. That keeps the setting and the flag in step.

The catalogue test assumed an empty store list. With the seeded store ("Supermarket") present, the list reads "Big shop", "Supermarket" after the update and only "Supermarket" after the delete. The early check that the new shop becomes Shop.homeshopid no longer holds, because the seeded store is also marked home, so I drop it.